When building the payment-side (not receipt-side) balance query, the document filter set for payments is ignored. The receipt document filter is used instead. Payment reports should respect the payment document condition so that they include or exclude the right documents.

The condition built here already switches between xRcvSbjCnd and xPaySbjCnd based on forRcv. The document part does not switch. Both the emptiness check via CalrenorOther.Empty and the Condition.Exists<CRcvPayDoc> subquery always use xRcvDocCnd. So when forRcv is false, a payment document filter is silently dropped. The receipt filter gets applied to payments in its place, or the whole clause vanishes when only the payment filter is set. The fix is to pick forRcv ? xRcvDocCnd : xPayDocCnd in both places, the same way the subject condition is chosen. The check and the Exists must use the same operand, or the clause could be skipped while its filter is non-empty, or built from an empty one.

I probably need to confirm that xPayDocCnd is declared and filled wherever xRcvDocCnd is. The "rp.class=" + docClass pairing stays as it is. Tests should cover a payment run where only the payment document filter is set: it must narrow the results. A receipt run should behave as before.